The startup seeding of default payment transaction categories only creates categories for the existing types (1, 4, 6 and 7). The postponed-order and order-cancel-reason types have no category seeded. On a fresh or older database nothing of those kinds exists unless someone adds it by hand, so features that book or classify transactions under those types have nothing to attach to. Seeding should also make sure one category of each of these two types exists, titled "Отложенные заказы" and "Отмена заказов". Existing or renamed categories must not be duplicated.

`AddDefaultTranscationCategoies` walks through a series of regions. Each one asks `PaymentTransactionCategoryItems` whether any item has a given integer `TransactionCategoryType`. If none does, it adds a main `PaymentTransactionCategory` holding one item of that type, with `DisplayInTheCash = false` and `NeedSync = true`. Today that covers types 1, 4, 6 and 7. The enum already has `PostponedOrder` and `OrderCancelReasons`, probably 8 and 9, but nothing seeds them. A database that never got them by hand has no category under those types. The order-cancellation work, including the correction outcome booked when an order prepaid in a closed shift is cancelled, probably relies on such categories being there.

I'll add two more regions in the same shape, checking for items of type 8 and 9. The enum member names are easier to read. But the existing blocks compare by casting to int, so I'll keep that and stay consistent. Keying on items rather than category titles matters: someone may rename "Отложенные заказы" to something else, and the category must still count as present so it isn't recreated on every startup. The two new categories are not shown in the cash view, like the suppliers one before them. The cancel category is titled "Отмена заказов" and its item "Отмена заказа". I'll update the summary comment to list 8 and 9.

For edge cases: if a type-8 or type-9 item already exists under some other category, nothing is added, which is what we want. A test should check that seeding an empty database yields exactly one item of each new type, and that a second seeding run adds nothing. I still need to confirm the numeric values of `PostponedOrder` and `OrderCancelReasons` in the enum before hard-coding 8 and 9.